The muffin-cups check only wires the cups, the holes and the hint together by hand and calls the drag manager directly, so it never runs the real cups step of the Cupcake recipe. It misses the tray listing, tapping a cup colour, the cups coming in, the plate switching sprites, and the step ending once every hole is filled. That whole flow should be exercised the way a player meets it: open the step, pick a colour from the tray, drag the cups into the plate's holes, and land on the bake step. The bake-step tests must keep working afterwards.

Today the test named MuffinCupsDraggedOntoThePlate… instantiates the plate on its own and adds three hole colliders and the cup front and back sprites to it. It builds a PinkCups object by hand, with three MuffinCupDraggableItem cups, a CubicBezierCurve, a CurveHint and a MuffinCupDraggableItemManager. It then calls Initialize, SetAnchorTarget, RegisterCupObserver and UpdateCups itself. That covers the drag and hole logic, but nothing about how AddOneToManyAnchorsStepView loads the cups, hands them the plate, records the added item or leaves the step. Because the test calls those methods itself, it would still pass if the view never did.

I want the test to enter through OpenRecipeStep("Cupcake", 1) and check that the current view is ADD_ONE_TO_MANY_ANCHORS_STEP. This means the test Cupcake recipe needs the cups step before baking, and I need to look at the recipe data to confirm it. That shifts the bake step to index 2, so OpenBakeStepWithTheBasicOven and the improved-oven test both have to open step 2 instead of 1. For the step to load, the test game needs a scene registered for AddOneToManyAnchorsStep with a SceneSetup that carries m_MuffPlateLocation and m_MuffinCupsStartLocation. It also needs the Tray/MuffinCupsTray prefab and an AnchorItems/MuffinCups/Pink prefab, since tapping Pink has to load something.

The hand-built parts move into builders rather than staying inline. The holes and side-view cup sprites go into MuffinPlatePrefab, placed 100 apart on the plate. The plate's BowlContentController gets a single BowlContent, "Cups", so the placed cups have somewhere to be reparented. A MuffinCupsPrefab(name) builder produces the three cups, the curve and the hint with its Hand. I make the cup positions local to the prefab instead of hard-coding world coordinates. The step decides where things go, so the test should read positions back rather than assume them. That is why the returned cup is compared against its own recorded start position, not a literal vector. To tap the tray I reuse AssemblingTests.TrayItem, which has to become internal. The drags go through RecipeStepTests.Drag rather than three Touch calls each.

The test should pin down several things. The tray lists Pink and Blue, in that order. Tapping Pink sets the plate's CupFront and CupBack sprites to PinkFront and PinkBack and puts Pink in the step's AddedItems. A cup dropped on hole 1 gets that hole as CupHole, disables the hole, and is parented under the plate's current bowl content. The hand stays hidden afterwards.

The edge case is a second cup dropped on the hole that is already taken. It must end with a null CupHole and return to where it started. The hint hand must show again, and the step must not end. After the remaining two cups go into holes 0 and 2, the last cup should sit at its hole's position offset by 0.5 in z. The view should move to APPLIANCE_MENU, and the plate should show its SideView with TopView hidden.

I only register the Pink cups prefab, because the test only ever taps Pink. Blue only needs to appear in the tray's list. In the view, the tray-state check compares against BakingTrayController.eState.OPENED rather than BakingEnums.eTrayState, so that it matches the state type the tray controller's TrayState uses.